Remediation workers (SMB, S3, Box and others) do not handle the keep action types: KeepAllowed, KeepBlocked and KeepDiscovered. A default workflow that keeps each file should leave the object where it is and report the action as applied. Today that action does not succeed.

The SMB worker's action switch covers Delete, move, copy and the sanitized variants, and throws for Tagging. It probably has no branch for the plain keep types, so a keep falls through and the action does not come back as a success. The fix is to treat KeepAllowed, KeepBlocked and KeepDiscovered as a no-op that reports RemediationResult.Success and leaves the file alone. I won't send them into the sanitization path, because KeepSanitized depends on CDR and these do not. The same branch goes into the S3 (Amazon SDK) and Box handlers, and probably into the drive and OSS workers too.

In this test I turn the Delete fact into a theory over the action type and whether the file stays. Delete with false checks removal, and KeepBlocked with true checks the file is still at objectMessage.Path, both with Success. The metadata stays FileDeleteMetadata(false), which is harmless for a keep. An end-to-end check should confirm that all three files reach Applied with no Error.